When an FNTextBlockList is used on its own, its line blocks are not stacked by the height of their text, so lines can end up in the wrong place. The blocks should be placed one under another by their real height. Separately, disposing the list leaves the rectangles it holds undisposed, and it should release them.

The Text setter destroys the old content and then walks the value line by line. For each line it builds an FNTextBlock, sets its Location to p, and adds block.Height to p.Y. A new block's Height probably isn't right until the block has been refreshed, which likely happens later, for example when a parent lays it out. A bare list therefore stacks its blocks with a stale height. Calling block.Refresh() right after setting Location makes the height match the text before p.Y is advanced. I prefer this to a second pass that repositions every block afterwards, because it keeps the placement in the single loop. A test should build a list from "a\nbb" and assert that list[1] is at (0, font.Height).

On dispose, the managed branch already destroys arrays and clears glyphs, but it never touches rects. Each FNRectangle should be disposed there and the collection cleared, next to the existing cleanup.